When the pet store is cleared and rebuilt, the old card and price entries stay behind. Price-based enabling of items can then pair the wrong cards and prices. Likewise, refreshing the pet's inventory list stacks new items on top of the old ones instead of replacing them. Each rebuild should start from a clean state.

When the store is torn down, the clearing branch resets doneStoreView, but listUIItemsStore and listPricesItemsStore keep their contents. The comment beside the Add calls even says the lists are never cleared. Each rebuild appends new cards and prices after the stale ones. RefreshEnableItemsStore pairs cards and prices by index, so it probably walks references to destroyed cards and gets the counts wrong. The fix is to clear both lists in the same branch that resets doneStoreView. They are filled together, so they stay index-aligned. I also update that comment so it stops claiming they are never cleared.

The inventory builder resets the anchoredPosition of listPetItemActives but never empties contentListItemsInv, so repeated calls pile up duplicate rows. I destroy its children before the rows are laid out. A test should rebuild the store twice and check that the list counts equal the catalog size. It should also refresh the inventory twice and check that the child count does not grow. Because Destroy is deferred until the end of the frame, that check probably needs to wait a frame.